Furniture in the design scene does not work. Opening a catalogue category, searching goods, placing a model, replacing one and restoring the models of a saved design all stop with "not implemented". I want a category or search to fill the goods grid with thumbnails. A placed model should stand on the floor, hang from the ceiling or sit against the wall, depending on its kind. Clicking it should select it, and the tool bar should rotate, flip, copy, replace or delete it. A failed download must leave nothing behind, and restoring a design must keep counting its progress.

Today every catalogue and furniture entry point in this file throws NotImplementedException: AxisConversion.ResetCenterPosition, ReceiveMessage.SetCompont, Model.DownGood, Model.Repalce, and both overloads of FunctionInterFace.RefreshSpeciesList. Whatever reaches them, from a category button to a design restore, fails at once. The tool bar has a second problem: OverrideModelToolPlaneController.selectObj is private, so the new tool bar cannot see which model to act on. I'll make it public.

For ResetCenterPosition I take the bounds of all renderers under the model. If there are no renderers, I fall back to a zero box at the object's position. The pivot follows the layer code: the top centre for "2" and "61" (ceiling), the back centre, meaning the minimum z, for "3" and "62" (wall), and the bottom centre otherwise. I could shift the child meshes instead. I'd rather wrap the model in a new root at the pivot, keeping world position, because the model's own transform stays untouched. A BoxCollider on the root, offset by the bounds centre minus the pivot, gives clicks and the size readout something to hit. SetCompont uses the same layer codes to choose Jiaju_roof, Jiaju_wall or Jiaju_floor. It applies that layer to every child, inactive ones included, and adds ObjectDrag only if it is missing. The restore flag has no use here yet.

Restoring and replacing both need a model loaded the way the catalogue loads it, but without the follower that trails the mouse. So I'll write one private Load coroutine. It fetches goods_info for the id and gives up quietly unless the code is "200" and "may" is "1". It then downloads the "pc" bundle and opens it with the project's existing decryption. After that it instantiates and re-centres the model, parents it under the model parent, and loads its image through DownAssetController.LoadImage. Finally it names the model GUID plus "&" plus the id, tags it "model", and passes it to a placement callback. SetCompont runs after that callback, and the model goes into DataMgr.AllModelInfoList.

DownGood's callback applies the saved position, angle and scale. It advances the IsWaitForProgressEvt counter whether Load succeeded or not, so one bad goods cannot stall a restore. Repalce resets the tool mode to None and starts Load. Only once the new model is placed does it copy the old transform, unselect, drop the old model from the list and destroy it. If the download fails, the old model simply stays.

RefreshSpeciesList by url clears the goods grid first, even on error, so stale goods never linger. It then creates one GoodsItem per row, named by goods_id, and fills in its DownAssetManager's type, json and commingType. Thumbnails load in separate coroutines that check the RawImage still exists, since a fast category switch may have destroyed the item. The category overload only builds a url: GoodsByCate with UICommSliderPanel.pageIndex when the keyword is empty, serach otherwise. It returns the other enumerator directly. Other pieces belong to this work too: the tool bar component, the catalogue panel, the properties panel, ObjectDrag, and CommonUtils' progress bar, favourites and tool-bar helpers.

A test should place a sofa from a category and check several things: the recommended strip has a 64x64 thumbnail, and the model is named by a 32-hex GUID, on Jiaju_floor, tagged model, at (3, 0, 2), with a BoxCollider. It should also check that the width field reads 2100, that R turns the model to euler (0, 90, 0), and that Delete empties the Model parent. Further tests should check that the ceiling plan refuses furniture with its message, and that a failed download leaves no progress bar, follower or Model parent.